When the time-keeping code loads the Hr_Time_Work_DM table, it stores the result in locals with generic names, dataTable2 and dataTable. These say nothing about their contents and differ between the two branches. Both branches should use one descriptive name so the code reads clearly.

The code checks whether DataSet already holds Hr_Time_Work_DM. If it does not, the table is loaded through TableManager.LoadTableByCommand. In the multi-organization case, when the user's OrganizationID is "GARRERIA", the load uses GetOrganizationFilter() plus "Valid=0". Otherwise it uses only "Valid=0". Each branch puts the returned DataTable into its own local, dataTable2 in one and dataTable in the other. Nothing in the lines I have reads either local afterward. What matters is the side effect of the table landing in DataSet.

I am renaming both locals to timeWorkDmTable. Each declaration lives in its own block, so the same name in both branches does not clash. I considered dropping the assignment entirely, but keeping a named local leaves room for later use and keeps the call easy to follow. Behavior does not change, so the only check needed is that the file still compiles and the table is still loaded in both branches.